When an advanced zombie is killed by a head hit, it sometimes plays the shotgun death instead of the normal one. This happens if it was last hit by the shotgun. A head kill should always play the normal death, whatever weapon hit it before.

Enemy_Avanzado_head.Damage lowers Enemy_Avanzado_health.health by dmgHead and starts IA_Avanzada.ShootHead. It never touches the shootgun flag on the health component. The existing comment admits this, contrasting it with ShootgunDMG. So whatever the previous hit left in shootgun picks the death reaction. A shotgun body hit followed by a headshot kill ends in the shotgun death. I am fixing this by setting shootgun to false before the health subtraction, so any reaction driven by that hit sees the cleared flag.

The alternative is to have the death code check which part took the hit. That would spread the logic further, whereas the flag already exists for exactly this decision. Clearing it here in Damage keeps that decision with the hit itself. The ShotgunJS raycast cleanup and the IA_Media changes go with this. Whether the death coroutine reads the flag on the same frame still needs a look. A test should apply ShootgunDMG, then a lethal Damage to the head, and check that the normal death plays.